The bank deposit form tracks its state with three fields named `upy`, `upu` and `upt`. These names say nothing about their purpose, and the comments have to refer to them by the same opaque names. One field gates posting to the ledger, one marks that a new entry is being added, and one marks that an existing entry is being edited. Anyone reading the save, delete, refresh and amount-change paths has to reverse-engineer that. The fields should carry descriptive names throughout the form, with its behaviour left exactly as it is.

Right now `upy` is set from `FrmMain.pbIsUpdateAC` in `GetACSetup` and cleared in `ShowError`, where the rollback happens. Every `ExecuteNonQuery` on the ledger and transaction commands checks it first, so it means "the transaction is still good to write". `upu` is set in the add path and in `BeginAdding`. `upt` is set in the edit path. Both are cleared after saving and together gate `CalculateTotalAmount`, the detail refresh in `OnViewRefresh` and the currency handler, the recurring-use action and the delete choice, while `upu` alone gates the number dialogs. I will call them `bTransactionOk`, `bIsAdding` and `bIsEditing`, which fits the `b` prefix on names like `pbIsUpdateAC`.

I am keeping this a pure rename. The conditions mix `|` and `||`, and some could be tidied, but touching them would blur a change that should be easy to check. The comments that mention the old names, such as those in `SaveData` and the currency handler, need to be updated in the same pass. Otherwise they point at fields that no longer exist.

The form is spread over several partial files, so every reference has to move together or the build breaks. The designer file and any other partial file still need a look for declarations and stray uses, and so does anything else that reaches these fields. Nothing about behaviour should change. A useful check is to walk through add, edit, save, an error rollback with the ledger update disabled, and delete-while-editing, and confirm each flag is still set and cleared at the same points as before.